The context-menu loader on Brep and SubD objects is taking an extra argument as part of the object-editing rework. This viewport right-click path must keep compiling and keep opening the node context menu at the click point when one such object is selected.

Right now this handler takes `existingSelection[0]` as a `GraphicObject`. It checks the exact runtime type with `GetType() ==` against `VPGABrepObject` and `VPGASubDObject`, then calls `LoadNodeContextMenu(pt.X, pt.Y)`. That method on both classes is getting a third parameter. This caller has no value to give it: it is a plain right-click on an existing selection, with no extra context. So I pass `null` explicitly in both branches.

I could give the parameter a default value or add a two-argument overload instead. But an explicit `null` keeps one signature and makes every caller state its choice. A silent default could hide callers that should pass something real. I still need to check that both implementations accept `null` for the new argument and then build the menu as before.

The exact-type checks do not change, so subclasses still fall through. A test should right-click with a single Brep, then a single SubD, selected. It should confirm the menu opens at `pt` and that no null-reference error occurs.